The battle scene code is cluttered with explicit casts to System.Enum on every event dispatch. Round-number updates, action-index updates, power changes, battle start and over, and substitution events all carry one, and they make the calls noisier than they need to be. The same kind of cast clutter appears in the neighbouring battle classes. I want these dispatch calls written plainly, with the event value passed directly. Nothing should change at runtime: every listener must still get the same events, in the same order, with the same arguments.

Right now every DispatchEvent call in the battle scene wraps its event in an explicit (Enum) cast. That covers eScene_UpdateActionIndex, eScene_UpdateRoundNum, eScene_BattleStart, eScene_BattleOver, eScene_UpdateChangePower, eScene_AddSubstitution and eScene_AddedSubstitution. The calls sit in the per-frame role loop, the round rollover after AddAutoGhostSkill, Start, GameOver, the spirit-skill paths, both power-point methods and the substitution handling. Some pass extra arguments, such as the scene and campType, or a Substitution object.

The cast does nothing useful. Every value of BattleEventDef.ESceneEvent is already a System.Enum by way of an implicit boxing conversion, so writing the type out adds only noise. The same pattern shows up elsewhere in this batch: an Enum.ToObject round-trip for ECampType, float casts on values that divide by 10000f anyway, int casts around RoundState comparisons, and a RandomUtil cast on Random. My aim is to drop these casts and pass the enum value straight to DispatchEvent, and to change nothing else.

The one real risk is overload resolution. If DispatchEvent takes an Enum parameter and has no other overloads, removing the cast changes nothing. If it has an overload that takes object, the Enum version is still the better match, so behaviour holds. A generic overload, or one that takes the concrete enum type or a different key type, could win once the cast is gone and send the call down a different path. Before I trust this I still need to check every DispatchEvent overload on the event base class. The same goes for how listeners register: a listener keyed on the boxed Enum compares equal by type and value whichever way the call was written, but I want to confirm that registration does not rely on some other conversion.

I considered the other approach the code hints at: keep the casts, or put the cast inside DispatchEvent behind a strongly typed wrapper for ESceneEvent. A wrapper would add a new API surface for no gain. Keeping the casts keeps the clutter this work is meant to remove. Passing the value directly is the smallest edit, and it reads the same as the other event calls.

As for edge cases, the calls with extra arguments (this, campType) need the same overload check, since a params or object-argument signature could bind differently. Call order has to stay exactly as it is. In the idle branch, AddPowerPoint runs, then the action-index event fires, then UseSkill. In the round rollover, AddAutoGhostSkill runs before eScene_UpdateRoundNum. In the substitution paths, the add event fires after the Substitution is added to _substitutionList, and eScene_AddedSubstitution fires after _defensers[index] is set in the branch that shows it. All of these stay the same, because only the argument expression changes. The casts in the other battle classes get the same treatment, and each needs a quick check that the types already line up. For example, the absorb config value must already be a float or convert to one implicitly. The RoundState comparisons work directly on the enum. Random must be declared with a type that exposes randomValue, or the code will not compile.

A test should record the events a short scripted battle dispatches: start, each round-number update, action-index and power-change updates, a substitution, and battle over. It should check that the event identifiers, their order and their arguments, including campType and the Substitution instance, match what the casted version produced. A compile-level check that each call binds to the same DispatchEvent overload as before would cover the overload concern.